An image rollover button with no image, or with only one of its two images, still gets mouse-over and mouse-out script. That script points at an image element that is never rendered, so it fails in the browser. Without both images, the button should just show its text and render cleanly.

Today OnPreRender always adds the href when navigateUrl is set, then always adds OnMouseOver handlers built from Page.ResolveUrl(imageOnUrl) that target ClientID + "_img". RenderContents only emits that img when ImageUrl is not equal to string.Empty, so a null ImageUrl is handled differently from an empty one. When either image URL is missing, the handlers reference an element that is not there, or resolve an empty URL. OnPreRender also never calls the base implementation, so whatever the base control does during pre-render is skipped.

I'll call base.OnPreRender first. I'll keep the href logic as it is, then return early unless both imageUrl and imageOnUrl are non-empty, since there is nothing to roll over without both. In RenderContents I'll use String.IsNullOrEmpty so that null and empty take the same path. A test should confirm three things: the href still comes out, a button without images has no rollover attributes, and one with both images keeps them.